SourceFileInfo and several other hand-written C# types are meant to behave like F# records, but F# reflection and `%+A` formatting treat them as plain classes. I want them to be recognized as records, with their fields in declaration order, so printing and FSharpValue/FSharpType record APIs work on them.

Right now SourceFileInfo is a sealed C# class with a primary constructor. It keeps its data in internal fields like stampValue and moduleIdValue, and exposes it through read-only properties: Filestamp, Source, Offset, Symbol and ModuleId. FSharpType.IsRecord probably decides by looking for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. It then likely orders the fields by the Field-flagged sequence numbers on the properties. None of those attributes exist here yet, so the record APIs and `%+A` structural printing would not recognize the type.

I'll mark the class as a RecordType. Each public property gets a Field mapping, numbered 0 to 4 to match the constructor parameter order, which probably matters for FSharpValue.MakeRecord. Tagging the internal fields instead would be wrong, because the public properties are what F# sees as record members. The same treatment goes onto FileStamp, QueueInfo, the settings types, the option types and the object-reference types. A test should check that FSharpType.IsRecord is true, that GetRecordFields returns the properties in order, and that `%+A` prints property names.